The reassignment data layer still uses old state names, and its reject routine writes a repair-state value into the reassignment table's `rd_state`. Rejected reassignments should store the reassignment "rejected" state, and the unviewed count should use the renamed "not viewed" state.

Right now the reject routine in the reassigned DAL sets `@rd_state` to `RepairState.Rejected` before updating inside the transaction. That column belongs to `SOLLAZO_Reassigned` and is interpreted through `ReassignedState`. The BLL's display switch maps `WEI_CHA_KAN`, `WEI_TONG_GUO` and `TONG_GUO` to 未查看, 驳回 and 批准. So the integer taken from `RepairState` probably does not line up with what the page shows as rejected. The unviewed count uses `ReassignedState.NotLookAt`, but the rest of the code used `NotLook`. With the enum members now renamed, that reference probably no longer compiles.

I am switching both spots to the renamed `ReassignedState` members, `WEI_TONG_GUO` for reject and `WEI_CHA_KAN` for the count. I am not keeping `RepairState` here because the repair record's own state is already updated separately through `ModifyState` and `UpdateState`. Other callers of the old names still need a look.

A test should check two things. Rejecting a reassignment stores the value that the BLL renders as 驳回. The unviewed count matches only rows in the `WEI_CHA_KAN` state.